The spaceship AI doesn't react when its target changes. Once a raider is patrolling, assigning a target doesn't make it turn and fight. Clearing the target mid-fight doesn't send it back to patrol and can fail on the missing target. Ships should switch cleanly between the two modes in both directions.

The Start loop in JSpaceshipAi calls StopAllCoroutines every fixed step and then starts IEnum_fight or IEnum_patrol. StopAllCoroutines also stops the Start coroutine that is calling it, so the loop probably never runs a second pass and nothing watches the target afterwards. Even if the loop did keep running, it would restart the mode from scratch every step and the mode could never make progress. I'll stop only the other mode by name, start the wanted one once, and then wait each fixed update until target flips. That keeps Start alive and lets each mode run uninterrupted.

Clearing the target can leave IEnum_fight running while target is null, and its loops read target.position. So the outer loop and the inner exit checks in IEnum_fight must test target first.

The test should pin down all three phases:
- a patrolling raider heads away from the player,
- it turns to face the player once targeted,
- it resumes the patrol when the target is cleared.